The monthly reward code carries some leftover clutter that makes it harder to read than it needs to be. The day loop computes an icon URL it never uses. The fallback URL goes through a temporary that sits far from the place it is assigned. The item reference in the reward icon lookup is an anonymous pair, read as Item1 and Item2, so a reader has to work out which number is the section and which is the index. I want this tidied up with no change in behaviour: the same icons, the same fallbacks and the same lookup order.

In the monthly reward loop, each day takes `dayReward` from `schedule[day - 1]`. It then calls `GetRewardIconUrl(dayReward.Name)` into `itemUrl` and `GetRewardFallbackIconUrl(dayReward.Name)` into `fallback`. The existing comment already admits that `itemUrl` is thrown away, because `CreateRewardIconBitmap` rebuilds the icon from the name. So that call and its comment serve no purpose. I will drop both and pass `GetRewardFallbackIconUrl(dayReward.Name)` straight into `RewardFallbackIconSource`. One thing to confirm first is that `GetRewardIconUrl` has no side effects the loop relied on, such as warming a cache. It looks like a pure path or URL lookup, but I should check before removing the call.

In the icon lookup, `itemRef` is a `var` built from a long conditional chain of tuple literals like `(14, 189)`. Its fields are therefore `Item1` and `Item2`, and later code uses them to build the custom PNG and WEBP paths and to call `GetResourceItemImageUrl`. The cleanest fix is to declare the local as `(int Section, int Index)` so every branch converts to named elements. The alternatives are a small record, or naming the elements in each branch. A record is too heavy for a single local. Naming every branch is noisy, and a missed branch would silently keep the anonymous names. With the explicit type, the lookup order stays custom PNG first, then WEBP, then the resource URL. The folder name still comes from the section, formatted with the invariant culture.

Other files are getting the same treatment, for example `correctedId?.Section`/`Index` and `size.Width`/`Height`. So the types that feed those call sites must expose matching element names, or the build breaks. That needs checking wherever those tuples are produced.

No behaviour should change, so tests should pin that down. For a few reward names, including "Elemental Talisman of Luck" and "Talisman of Chaos Assembly", the resolved URL should stay the same, so the more specific checks still win over "talisman of luck" and "chaos". The fallback source for a day should still equal `GetRewardFallbackIconUrl` of that day's name.